In ProccessAnswerIon, the two-byte array returned on every failure path is called bufferSize, but it holds no size. It is the "no answer" result sent back when a read fails, the vendor is unknown, or the header or byte 6 doesn't match. The misleading name makes callers and reviewers misread the failure contract. The array should be renamed to say what it is, with behaviour left exactly as it is.

Today ProccessAnswerIon allocates a 2048-byte buffer and a separate two-byte array named bufferSize. The two-byte array is returned from every early exit. That covers a failed ReadUsbEp02Buffer in the vendor 1105 branch, a failed ReadUsbEp01Buffer for DualmaxChipInfo.VendorID, the default case, and the final check where buffer[0] isn't HEADER or buffer[6] matches neither expected value. Nothing ever stores a length in it, so the name is plain wrong. It is really a sentinel result meaning the device gave no usable reply. I'll rename it noAnswer and keep the length of two, the stray assignments of zero to index 0, and every return point exactly as they are. Callers probably tell failure apart by the returned length, and that should still be checked. Shrinking the array or returning null would break that, so this stays a pure rename.

The same kind of cleanup is going through related code, with names like isIsis, dummy, readMsg, waitNirq and recordginsScreen being replaced. So this fits a consistent naming pass and doesn't need wider changes. No behaviour changes, so existing tests should pass as they are. If anything is pinned down, it should be that every failure path still returns a two-byte array whose first byte is zero, and that the loop still reads three packets per attempt on the 1105 path.